When I take insurance and the dealer turns out not to have blackjack, the round is settled as though my hand lost. I lose both the main bet and the insurance, even when my hand beats or ties the dealer. Only the insurance should be lost, and the hand should be paid or pushed normally. The insurance test needs to expect that.

Settlement in ArenaManager sends any player with InsuranceBet > 0 into its own branch. That branch subtracts player.Bet. It then adds twice the insurance if the dealer has blackjack, or subtracts the insurance if not, and it never compares the hands. So an insured player without a dealer blackjack always forfeits the main bet. The existing test bakes that in by asserting 850 coins. I'll keep the special branch only for the insured-and-dealer-blackjack case. Every other case goes through the normal hand comparison, with the insurance subtracted first (it is zero when not insured). That avoids duplicating the comparison loop inside the insurance branch, and split hands stay covered.

The test should read the dealer's value and my hand value after the dealer shows. It should check that the dealer is not on 21 and that my hand is at most 21 and either beats or ties the dealer, or the dealer busts. The expected coins are then 1000 minus 50 for the lost insurance, plus 100 unless it is a push. Computing this from the actual values keeps the test from breaking on a tie.